Several methods in UIBacayManager use local names that say nothing about their contents: num, dictionary, list, current2, playerManager2, cardsInfo and cardsInfo2. These methods seat players, group scores to find ties, sync revealed hands, handle the accepted side-bet case and pick the best hand. The vague names make the seat mapping, the tie detection and the hand comparison hard to follow, and easy to get wrong when editing, especially which hand is compared against which. I want these locals to have names that describe what they hold. Behaviour must stay exactly the same.

Right now the seating code in both the room-join loop and OnPlayerEnterRoom stores the result of Utilities.ConvertPosFromServer(info.slot, mySlot) in a local called num. That value does two jobs: it builds the prefab name "Player" + num, and it indexes playerPos. The comment above it already says it must stay inside the playerPos array. The name num hides that, so I want seatIndex, which fits both jobs and the comment.

OnScoreGame builds a dictionary keyed by integer score. Each value is the list of SCORE_DATA entries with that score, and any list of two or more is a tie that gets ShowCardMax. Calling it dictionary only repeats the type, so I'll name it playersByScore. The inner loop's current2 is the tied entry that the Find lambda uses. I'll call it tiedScore. It is still declared inside the while body, so each iteration still gets a fresh variable and the closure behaves as before. Also, Find runs the lambda right away, so capture timing does not matter here anyway.

In the hand-sync code, list collects the CardInfo built from hand.summon[0] before FlipCard is called. summonedCards says what it holds. The branch structure stays as it is: if summon is non-empty, flip the cards; otherwise, if hand_len > 0, go to the other branch.

The accepted side-bet branch names its lookup playerManager2, probably because another local called playerManager exists elsewhere in the method. C# will not let a nested scope reuse a name from an enclosing scope. So before I rename it to playerManager, I need to check that any other playerManager in that method sits in a sibling block, such as the preceding if branch, and not in a scope that encloses this else-if. If the compiler accepts the rename, the check holds. If it does not, I'll pick a different descriptive name rather than rearrange the scopes.

The riskiest rename is in the best-hand search. The first lookup, currently cardsInfo, gets the cards of the current leader, result. The second, cardsInfo2, gets the cards of scoreData.playerId, the one being tested. The call is CompareCardInfosBaCay(cardsInfo2, cardsInfo), and when it returns true, result becomes the challenger. So the names should be bestCards and candidateCards, and the call must stay CompareCardInfosBaCay(candidateCards, bestCards). Swapping the arguments would quietly reverse who wins, and that is the confusion these names are meant to prevent. I'm keeping the renames to locals only. Public members, method signatures and other files stay as they are, so no caller has to change.

No logic changes, so the tests should confirm that nothing moved. Seating a player must still load the prefab whose name ends in that player's converted index and parent it under the playerPos entry with the same index. In OnScoreGame, a group of two or more players with the same score must get ShowCardMax, and a single player must not. Syncing a hand with a non-empty summon list must flip exactly the cards from its first set. The best-hand search must pick the same winner as before for a known set of hands, which confirms the comparison order was kept.